Year schedules exported to the template-library CSV do not come back correctly on machines with a different regional setting. The part boundary dates are written and read using the machine's current culture. On a machine that reads day first, a part from February 5 to March 10 can come back with day and month swapped. It can also fail to parse at all. A library exported on one machine should import identically on any other, whatever the regional settings.

Right now YearScheduleTranslator's import calls DateTime.Parse on each part's from and to fields with no format provider, and keeps only Day and Month. Export formats the dates with WriteDateFormat, also without a provider. The existing comment admits that reading "M/d" text relies on the current culture putting the month first. Under a day-first culture, "2/5" becomes 2 May instead of 5 February. "3/10" would also be read day-first. Export has a second problem: the "/" in a custom format string is the culture's date separator, so a German-style culture would probably write a dot instead. The base Translator already opens its CsvReader and CsvWriter with CultureInfo.InvariantCulture, but these dates bypass CsvHelper's conversion. Passing CultureInfo.InvariantCulture to both DateTime.Parse calls and both ToString calls lines them up with everything else in the file. I prefer that to switching to ParseExact, because it keeps the change small and the written text stays the same on month-first machines.

While I'm editing the file I also move its namespace to Umi.RhinoMaster.TemplateLibraryCsv.Translators. The Translator base class and the other translators it derives alongside now live there. I'll update the comment to say the text is invariant month-first. A test should export a year schedule with a part from February 5 to March 10 under a day-first culture such as en-GB or de-DE. It should check that the written fields still use "/" and that the import gives back the same FromMonth, FromDay, ToMonth and ToDay.